The code checks that run before saving a property code and a project code on this screen do not build. They call check methods that the build no longer provides. They also compare the server's DATACHECK_KBN value against named result constants that do not match its type. The check should compile again and keep its current behaviour: run the check, then warn on bad characters or a duplicate, or let the save proceed.

Both checks follow the same pattern. They first await a per-item call, IsChkBukenCodeAsync_Brinetro or IsChkProjectCodeAsync_Brinetro, and return false if it fails. They then switch on this.checkResult.DATACHECK_KBN, with case labels such as UserBase.ChkRecorded.Error. The switch reads the instance field checkResult, not a return value, so whichever call replaces the old one must still fill that field before returning. I still need to confirm that UpdateRowIfNecRow and UpdateRowIfPJCode do this. Otherwise the switch will act on a stale result from an earlier check.

DATACHECK_KBN is the server's code: 1 means unregistered, 2 means unusable characters, 3 means a duplicate. It is probably a plain or nullable integer, and enum case labels will not match it implicitly. I will give ChkRecorded those exact numeric values and cast the switch expression to a nullable ChkRecorded. Then a missing value falls to whatever the default branch does, and no exception is thrown. Writing the cases as bare integer literals would lose the names. Changing the field's type would ripple into the shared data object. A test should cover codes 1, 2 and 3 in both checks. It should confirm that 2 in the project path still shows the "物件コードは、数字または英字を入力してください。" warning, and it should check how an unexpected code is handled.